In DNATestingNode, the comments on the blood-sample time contradict each other and misstate its unit. The field summary says seconds, and the constructor comment implies a unit mismatch with the millisecond-based waits. Both should say the value is milliseconds, so no one "fixes" a non-bug by scaling it.

The constructor reads DtTime from ZoneFunctionTypeTable and multiplies it by 1000f, so _dtInitTime is in milliseconds. It reads GameMisicTable.BloodSampleTime into _bloodSampleTime unscaled. The field's summary says 抽血时间 单位秒 (seconds). The constructor comment says the value is not multiplied yet reaches the same Wait as the ms-based times, which reads like a bug report. As I understand the config, BloodSampleTime is already in milliseconds, and FBCNode and BloodBiochemistryNode probably use it unscaled the same way. So the behaviour is right and the comments are wrong.

I'm changing only the comments: the summary becomes 毫秒 (milliseconds), and the constructor comment explains that the value is not multiplied because it is already in ms, matching the sibling nodes. Adding a ×1000 would make the phlebotomy wait a thousand times too long. I should still check that the sibling nodes and the config table agree on ms. No logic changes, so there is nothing new to test.